Every test class that drives the served web console carries its own copy of the same two helpers. One logs in and asserts the `{"access":true}` answer. The other reads a page's body into a string. Some classes paste the login lines inline. One of them trims the login answer and the others do not.

Logging in and reading a page should be done once, by the shared site fixture, so that every test class uses the same behaviour. Then a change to how the tests sign in or read a page touches one place instead of many.

Today this test class logs in inline in two tests. Each builds a new CookieContainer and asserts that reading Login.aspx with the fixture's UserName and Password returns `{"access":true}`. The class then calls a Read(path, cookies) helper for the group's host list and the PerformanceGraphAction JSON. In the other test classes, Read wraps site.Get in a StreamReader and returns ReadToEnd. Several classes keep a private LogIn of their own. AreaSiteTests also trims the login answer, which the others do not, so the classes have drifted.

The cause is plain duplication. Each class has the ServedSiteFixture injected as `site`, and the fixture already exposes Get. Putting LogIn and Read on the fixture is the natural home, because it already owns the base address, the credentials and Get. A shared base class is the alternative the code hints at, since AreaSiteTests moves onto MadeSiteTests for its `made` cleanup list. But that base is about deleting what a test made, not about talking to the site, and not every class would want it. So I make the calls site.LogIn() and site.Read(path, cookies) here, and in the other test classes too. Their private LogIn and Read go away, and so do now-unused usings such as System.IO. A class with a SignIn wrapper can keep it as a thin call to site.LogIn().

I still need to settle one edge case: whether the shared LogIn trims the answer before comparing. Trimming is the more tolerant choice and matches the class that needed it. I'll check the fixture's implementation against that. The ChartExport test still calls site.Get directly, because it needs the HttpWebResponse and its status code, not the body.

These tests are the check themselves. A login that does not answer access true should still fail the test at login. Otherwise the chart, host-list and export assertions should pass unchanged.